The demo script shows the resource-counter and resource-head builtins, but it never shows how a linear-logic formula becomes stored resources, or how list positions are picked out by element kind. Users reading it cannot see what '$decomp_S' yields for implications, quantifiers and choices, or what '$select_type' returns. The script should print a few representative cases so the behaviour can be read off at a glance.

The demo script currently solves '$res_counter' on backtracking and checks a handful of terms against '$resource_head', printing "accepted" or "rejected" for each. Decomposition and type selection now have predicate classes, dollar_decomp__S_2 and dollar_selectType_4, so the script should exercise them the same way. For '$decomp_S', I loop over solutions with solve/next, because a choice gives one resource per branch. The formulas I pick are a plain -<>, a forall over \(X, ...) where a free Y must stay in the Vars list, a -<> whose consequent is an & so that two answers appear, and an => whose antecedent should come back wrapped in !. Each formula gets a fresh variable R, which keeps answers from leaking between iterations.

For '$select_type', I build a fresh mixed list for each kind asked, holding a variable, an integer, an atom, a structure and a list, then ask for "int" and for "var" starting at 1. According to the tests, that should print [2] and [1]. The printed forms should agree with DecompTests. Those tests are what pin the behaviour down, and the script only displays it.